When the variable-field Hall step runs inside an enclosing loop, such as a temperature sweep, its results do not carry that loop's value. Every results table has a column for each enclosing loop's value ahead of the field column, but the step never receives those values, so nothing reaches that column. Results from different temperatures cannot be told apart. The step should write the enclosing loops' current values into their columns in every table it fills: the zero-field rows, each swept field, and the QMSA table. Without enclosing loops, its behaviour should stay the same.

Today the step builds its own subroutine with an empty parameter list, and the sequence calls it with no arguments. The per-field subroutine has a fixed signature of "loopField As Double" and a fixed parameter list of "loopField". The zero-field call receives only "0" and the zero-field description. The optimization, resistivity and Hall functions are called with loopField and the field description. The QMSA AddRow call begins with loopField. Each table-filling call therefore supplies the field as its first value. Nothing in the generated code knows about a temperature or any other outer loop, even though the tables carry those columns first.

The cause is scope. The sequence declares the loop's variable in the node code that wraps the step, which is what "Dim temperature As Double = 300" does in the new test. A subroutine cannot see that local variable. The values have to travel as parameters, from the node-code call into the step's subroutine and on into every per-field and per-measurement call. I considered promoting the loop variables to globals so every subroutine could read them. That would change how the sequence emits loop code for every step type, though, and passing arguments keeps each subroutine self-contained.

So I ask GetLoopVariables for the enclosing loops' signature and parameter list. The step's own Sub takes that signature, and the node code calls it with those parameters. For the per-field subroutine, I ask for the same list with a "loopField As Double" variable appended. The enclosing values then come first and the field last, which matches the column order in the tables. The zero-field optimization subroutine already takes loopSignature and loopParams, so it picks this up without further change. The calls inside the loop body then pass loopParams instead of bare loopField: to OptimizationFunctionName, ResistivityFunctionName, the Fast or DC Hall function, and the QMSA AddRow. The zero-field arguments and each sweep call to LoopFieldMeasurementSubroutineName get the enclosing arguments prefixed, followed by ", ".

Edge cases. With no enclosing loops, Params is empty, so the prefix is an empty string. The zero-field arguments stay "0, \"…\"", the signature becomes "loopField As Double" alone, and the step's Sub keeps an empty parameter list, matching the current output. With nested loops, the parameters are comma-separated in the helper's order, and I rely on that order matching the table columns, as the fixed-field step does. The loop-field description string is built elsewhere. Its placeholder now refers to the loop's nominal variable name rather than a name derived from the column, and the variable-field step's parameters have to use that same name. The zero-field report path should also be checked so it still uses the right description.

The fixed-field Hall step has the same gap. It passes empty strings as the loop signature and parameters to its Hall subroutine, declares its Sub with no parameters, and calls the contact check and resistivity functions with none. It needs the same treatment, with the contact-check and resistivity generators taking the signature and parameters. The test helper's Create overload that takes a class name needs to become public so one theory can cover both step types.

The test should place each step inside a temperature loop whose results column is "Temperature [K]", with the loop variable set to 300 before the step's code. It should build the metadata and the script, and run it. It then asserts three things: that the number of tables matches the metadata, that every table has rows, and that every value in the Temperature column is 300. For the variable-field step, the settings should use two field points, save the QMSA data, and measure resistivity at zero field and at the loop values. That way the zero-field, per-field and QMSA tables all receive rows.